The UI tests carry two separate helpers that answer modal windows. The licence tests have their own, with a single fixed answer, a per-form callback and a 30-second cut-off. The manager tests have another that takes a queue of replies. The licence tests also call a client-configuration helper through their own module. Having two helpers means two behaviours to learn and keep in step. I want one shared helper for answering dialogs and one shared place for the licence-manager test setup. The licence wizard tests should use them and still check the same texts and pages as they do now.

Today the licence tests use ModalAnswers. Its timer walks Application.OpenForms every 50 ms. Any visible form from the Windows Forms assembly gets the same Answer, which defaults to OK, and its text is recorded, taken from the hidden msgbox_text field when there is one. Other windows go to OnForm until it returns True. After 30 seconds, every window outside the Windows Forms assembly that it has not yet marked done is closed. The manager tests have their own Answers class instead: a queue of replies handed out one per modal window in turn. These two answer the same need in different ways, and ClientConfiguration sits in a LicenceUi module that only the licence tests know about.

I am moving Answers and a Ui module into one shared file at the root namespace, so both test namespaces can use them. ModalAnswers and LicenceUi go away. That means every use in this wizard test file has to change. LicenceUi.ClientConfiguration() becomes a plain ClientConfiguration() call, which should resolve to the shared module. I still need to check that ClientConfiguration really lands there and that no other member of that name makes the call ambiguous. The default `New ModalAnswers` becomes `New Answers(DialogResult.OK)`. The one built with Answer set to Cancel becomes `New Answers(DialogResult.Cancel)`.

I am keeping the queue model rather than the ModalAnswers one because it is strictly more expressive. A DialogResult, a file name or an Action(Of Form) can be given per window, in order. OnForm's repeated polling and the timed close are replaced by something simpler: a window with no reply left is closed at once.

The behaviour is not identical, and I need to reason through each test. ModalAnswers gave every message box the same answer, but Answers gives only the first reply and closes later windows. So if a wizard path raises a second message box, it is now closed instead of answered. Texts is still appended before the reply is applied, so assertions on Texts see every message.

WithoutTheWebServiceTheConnectionErrorKeepsTheWizardOnItsFirstPage asserts Assert.Single on Texts. It depends on exactly one modal window appearing, and that still holds under the new rules. Answers also skips forms that are not Modal, which ModalAnswers did not do. Any non-modal window the wizard shows is therefore no longer touched.

For the activation-instructions test, the print or copy dialog gets Cancel as before. Answers records a Windows Forms dialog's title whenever it has no msgbox_text field and the reply is not a string. If that test inspects Texts, the recorded entries should be the same ones as before.

The tests themselves are the check. The online activation must still be refused with the codes text, and the saved serial number and customer code must still be prefilled. The connection error must appear exactly once, with the wizard back on Wiz_ChooseOption. The web-activation input checks and the ERR_3 resource lookup must still pass with the shared configuration. If any path turns out to raise more dialogs than it has replies for, the fix is to pass further replies to Answers, not to bring back a fixed answer for every window.